The match-scene test helper's documentation no longer matches what it builds: it speaks of a single death volume, and it does not say that the controller factory registers character prefabs and their death sounds. The Knockout start test also checks the camera and map state too loosely. Both should be made accurate.

The class summary of MatchScene says each map has "a death volume below". I understand the builder now places more than one, though I still need to check the map-building code to be sure. The Controller summary only says it makes the GameController for a mode and a role. It omits that the character prefabs (SceneObject/id) and their death sounds (CharacterDeathAudio/id) get registered. A test that relies on spawning characters or playing death audio needs to know this, so both comments should say so. The change is to comments only and leaves behaviour alone.

The Knockout test pairs with this. Right now it asserts, after one frame, that the camera is not at cameraOpeningPos and that maps[0] is inactive. That misses two things. First, that Start places the camera at cameraOpeningPos before any frame runs. Second, that the maps other than the first are handled correctly. I'll assert the opening position right after Start. After the frame I'll assert the full activeSelf pattern across the three maps, so only maps[1] is active. I'll drop the weaker NotEqual check.